In the Visio 2013 exporter, the block that writes the fill Color cell uses leftover names: `colorElem2`, and `color2` for a `SolidBrush`. They suggest a first copy that does not exist, and they read as if the brush were a color. Give these locals clear names so the fill-writing code is easier to read and maintain, with no change to the exported output.

This branch adds an IX="0" row and then a Cell element named "Color". It casts the incoming `color` to `SolidBrush` and, only when that cast succeeds, sets the V attribute from `ConvertGdiColorToString`. The element is stored in `colorElem2` and the cast result in `color2`. The "2" suffix implies a sibling variable, which is confusing. Calling a `SolidBrush` `color2` also blurs it with the `color` parameter it comes from. I'll rename them to `colorElem` and `brush`. Both are locals declared inside this branch, and this block does not declare another `colorElem` or `brush`. I still need to check the enclosing method for any clash, since C# forbids shadowing a local in an outer scope.

The behaviour stays the same. Attribute order, values, and the null check for non-solid brushes are unchanged, and so is the `ConvertGdiColorToString` call. Nothing outside this block needs to change. Existing export tests, or a comparison of output from one solid fill and one non-solid fill before and after the rename, should show identical XML.